The generated controllers for the Event Subscription bulk activation/deactivation/deletion page pull in using directives they never use. This clutters the files and ties them to namespaces they don't need. Each file should import only what it actually uses.

This generated controller file for the bulk action page imports Fenlalio.CommonLibrary.ValidationsInfrastructure.Mvc and Fenlalio.CommonLibrary.Security.Mvc. Nothing in this file appears to reference either namespace. They probably come from a generic template that emits the same import block for every page. The sibling generated files for the same controller carry the same kind of leftovers. Examples are the report-generator, export-import and querybuilder namespaces, and a Vortal.Translator.Mvc import that should point at Fenlalio.Translator.Mvc. I am cleaning them up together.

I am removing the two directives rather than adding aliases or suppressing warnings, because the usings that stay cover what the file references. The risk is an extension method or attribute resolved only through one of these namespaces. A clean build of the project is the check: it must compile with no new missing-type errors. I should also still take a look at the partial class halves in other files to confirm none of them depend on these imports.